Each time a new connection client is constructed, the shared static cache and the per-call lock table are replaced. Entries cached by an earlier client are thrown away, and the semaphores that earlier clients still hold are orphaned. Every client instance in the process should share one cache and one lock table. Separately, opening the browser to a URL leaves an undisposed process handle behind on every platform.

Right now the constructor assigns fresh instances to the static fields `_cache` (a `MemoryCache` named "generic") and `_callLocks` (a `ConcurrentDictionary<string, SemaphoreSlim>`). The existing comment already says that building a second client discards the entries and semaphores shared with earlier instances. That breaks the coordination the locks are supposed to provide. Two clients can each hold a different semaphore for the same key and run the guarded call at the same time, and a newer client never sees values an older one already cached. A static constructor or a field initializer would also make these one-time. I prefer `LazyInitializer.EnsureInitialized` because it leaves initialization inside the constructor, right where it is now, and if two constructors race it still publishes only one instance. The cost is that a losing `MemoryCache` may be created and dropped without being disposed. I accept that, since it can only happen during a race at startup. The comment needs rewording to say the fields are created once. A test should build two clients and check that an entry cached through one is visible through the other, and that both resolve to the same semaphore for a given key.

In the URL-opening switch, `Process.Start` on Win32NT, Unix (xdg-open) and MacOSX (open) returns a `Process` that nobody disposes, so each call leaks a handle. I'll dispose the result with `?.Dispose()`. The null-conditional matters because `Process.Start` can return null, for example when shell execute hands the URL to an existing process. Disposing only frees the handle and does not kill the browser. The exception paths described in the comments stay as they are.